The AI data synchronization job can't write assisted player inputs back to the entity. The aspect stores the optional AiAssistedPlayerInputs component privately and exposes no way to check whether it is present or to read and write it, yet the job relies on both. The synchronization helpers also take every argument by ref, so a reader can't tell which values are read from the dynamics entity and which are produced for the AI. The job should compile and copy data correctly, with each helper's inputs and outputs clearly separated.

The aspect holds an [Optional] RefRW<AiAssistedPlayerInputs> as a private readonly field and nothing else. The job body already checks the player input lookup and the aspect's optional component, builds a fresh AiAssistedPlayerInputs, and assigns it through synchronizeAiDataJobAspect.AiAssistedPlayerInputs, but the aspect has no such member. I'll add a presence flag backed by _aiAssistedPlayerInputsRefRW.IsValid and a property whose getter reads ValueRO and whose setter writes ValueRW. The job's check probably reads the flag under its current RefRO name, so I'll keep that name even though the field is RefRW. IsValid matters because the component is optional, and touching ValueRW on an entity without it would fail.

Every call to DataSynchronizationHelpers passes all arguments by ref: racing line container, registration and lateral deviation, then status, traveled distance and route status, then the player input controller data. A ref parameter allows both reading and writing, so the signatures hide which side is the source. I'll switch the dynamics-side values to by-value inputs and the AI-side values (aiRacingLineContainer, aiRacingLineRegistration, aiRouteStatus, aiRacingLineTraveledDistance, aiAssistedPlayerInputs) to out. The compiler then requires each helper to assign every output on all paths, so nothing stale carries over from earlier values. I'm choosing this over in parameters because in still leaves the outputs ambiguous, and out is the part that makes the contract visible.

The helper definitions need matching signature changes and their bodies must now assign every out parameter. Any other callers need checking too. With out, the local new AiAssistedPlayerInputs() before the call no longer guarantees defaults; the helper does. A test should check three things: an AI entity without the component is never written, a fully synchronized entity gets AI components equal to the source values, and assisted inputs have no fields left over from the previous frame.